In reserveServiceMgr, the request and response method names have their direction prefixes swapped. The public methods that send messages to the game server are named s2c_get_ReserveService_request and s2c_callup_request. Their reply handlers carry c2s names, even though the reply types they deserialize are s2c_… responses. A doc comment even warns that the s2c prefix is misleading. This confuses anyone reading the networking code or calling it from UI scripts and tests. The names should follow the project's convention: client-to-server requests are c2s, server replies are s2c. Behaviour must not change.

Today reserveServiceMgr exposes two public methods with an s2c prefix, s2c_get_ReserveService_request and s2c_callup_request. Each builds a protocol buffer and sends it with NetMgr.Instance.SendMessageToGameSvr under EMSG_C2S_GET_RESERVESERVICE_REQUEST or EMSG_C2S_CALLUP_REQUEST, so both are client-to-server. The callbacks they register are named c2s_get_ReserveService_response and c2s_callup_response. Those callbacks deserialize s2c_get_ReserveService_response and s2c_callup_response messages, so they handle server-to-client traffic. Every prefix is backwards. The summary on the get method has to explain that "despite the s2c prefix" it sends the client request, and that is a sign the names are wrong.

I am going to do a straight rename: the senders become c2s_…_request and the private handlers become s2c_…_response. The alternative the code suggests is to leave the names alone and lean on comments, but the existing comment already does that and the confusion is still there. The rename makes the comment unneeded. I will trim the summary to the remaining useful fact, that the reply chains into the all-city army request. One thing needs a check. The handlers will share names with the message types they deserialize, s2c_get_ReserveService_response and s2c_callup_response. Inside each method, the type reference in the Gamelogic_Deserialize generic argument and the local declaration should still resolve to the type and not the method group. I'll confirm it compiles cleanly.

The message enums, payloads and callback wiring stay the same. Only the identifiers move, so runtime behaviour should be identical. The request methods are public, so every caller must be updated. That includes the second UI-open path inside reserveServiceMgr, which calls SetCallupingState and then the get request. flagPointTouch does the same pair, and the ReserveTests suite calls both requests. I'll also search the rest of the project for any other callers before finishing. The handlers are private, so only their registration sites change.

The existing tests should keep passing with only the call names updated. After the get request, ReserveServiceAllNum should still come out as 500. The callup over the city limit should still produce the "The call-up passes the city's limit" dialog and leave IsCalluping_State_Group[502] false. The valid callup should still enqueue one Recruit_Army timer. Those assertions pin down that the rename did not alter behaviour.